When an order header has several business scopes, the purchase and consignment order-list CSV converters let the last non-"Test" scope take columns 15 to 17. If a "FinalReceiver" scope comes first and another scope follows, the final receiver is lost from the CSV and downstream consumers get the wrong party. The final receiver should stay in those columns once it has been written. Also, these converters may run on several threads at once, and their shared row buffer should not let one conversion's values leak into another's output.

In both PurListOfOrderGcToCsv and ConListOfOrderGcToCsv, the header's BusinessScope array is walked in order. A "Test" scope fills columns 12 to 14. Every other scope falls into the default branch and writes Type, InstanceIdentifier and Identifier into aLine_[15], [16] and [17] with no condition. So the last non-Test scope always wins. The "FinalReceiver" entry is treated like any other and can be overwritten by a scope that comes after it. The comments describe this "last one wins" behaviour, and that is the behaviour I need to change.

The smallest fix is to guard the default branch. Column 16 holds the scope's InstanceIdentifier. If it already reads "FinalReceiver", later scopes must leave columns 15 to 17 alone. Scopes before the final receiver can still be overwritten by it. I could add a separate bool flag in the loop, or sort the scopes first. But column 16 already records what was written, so checking it keeps each change to one condition per converter and puts no new state in the loop. I'll update the comments in both classes so they no longer say the last scope simply wins.

Reading aLine_ to decide what to write makes the shared static buffer matter more. aLine_ is a plain static field, so two conversions on different threads could share one array and see each other's column 16. Marking it [ThreadStatic] gives each thread its own array. One catch is that a ThreadStatic field is null on every new thread. I need to confirm that CreateCSV allocates aLine_ on each call, or at least each row, and does not rely on a one-time static initializer. I also need to check that the array is cleared between headers. Otherwise a "FinalReceiver" left from an earlier row could block the next row's scopes.

Tests should cover these cases for both converters. A FinalReceiver scope followed by another non-Test scope should keep FinalReceiver's values in columns 15 to 17. A non-Test scope followed by FinalReceiver should end with FinalReceiver. A Test scope should still fill only columns 12 to 14. A header with no FinalReceiver should keep the old "last non-Test wins" result. One more test should convert two documents in a row, the first with a FinalReceiver, and confirm the second document's columns are not blocked.